When generating the stock movement PDF report, the output file can stay locked if something fails partway through. After an error, the next attempt fails with the "check if the PDF is already open" message even though no viewer has it open. The file handle should always be released, on success or failure, so that regenerating the report works.

In gerarRelatorioPDF the FileStream for C:\ObvaNo\MovimentacaoEstoque.pdf is declared inside the try block and handed to PdfWriter.GetInstance. Whether anything reliably closes it on the success path still needs a look, probably via the document's close. When an exception is thrown while the report is being built, control jumps to the catch, which only shows a MessageBox. Nothing there releases the stream, so the handle stays open until the garbage collector finalizes it. The next FileMode.Create call then fails, and the user is told to close a PDF that is not open.

My fix is to hoist the stream declaration above the try, initialised to null, and to close it in a finally block when it is non-null. This keeps the current try/catch and message intact. A using block would push the large body in one more level. Closing an already-closed FileStream is harmless, so the finally is fine even when the writer already closed it. A test should force a failure mid-build and then check that a second generation can recreate the file.